The config loader and saver for the OPC server treat string settings such as MQTT hosts, usernames, passwords, the file cloud host and token, and the login credentials as XML markup instead of plain text. If a password or token contains characters like & or <, saving the config throws, and a value that was escaped in the file comes back still escaped when it is read. These settings should round-trip exactly as the user typed them, whatever characters they contain, so credentials with special characters work without hand-escaping.

Right now ReadConfigParam pulls every setting from XmlDoc through SelectSingleNode(...).InnerXml, and WriteConfigParam pushes values back by assigning to InnerXml. For the string settings (MqttSysHost, MqttDataHost, MqttDataLoginame, MqttDataPassword, FileCloudHost, FileCloudToken, UserName, LoginPassword) that is the wrong property. Assigning InnerXml makes the DOM parse the value as markup. The existing comment in WriteConfigParam says it outright: text holding & or < has to be escaped already, or the assignment throws. On the reading side, InnerXml returns the serialized content, so an ampersand stored as &amp; in the file comes back as the five-character entity text and not as &.

The cause is plain: these values are text, not fragments. InnerText is the property for that. Setting it replaces the element's children with one text node holding the literal string, and the serializer escapes & and < when the document is saved. Reading InnerText gives back the decoded characters. That makes read and write symmetric, which is what matters for a settings file the app edits and saves again.

One option the code itself suggests is to leave InnerXml and escape each value by hand before assigning, for example with SecurityElement.Escape, and unescape after reading. That is more code, it is easy to miss a field, and it copies what the DOM already does. Another is to switch every field to InnerText, ports and flags included. I leave the numeric and boolean fields, and the ConfigTime value, on InnerXml. Their values come from int.ToString, bool.ToString and a fixed date format, so they never hold markup characters. Changing them would make no difference, and keeping the change to the string fields keeps it focused. The comments about FormatException for ports and flags still hold, because Convert.ToInt32 and Convert.ToBoolean get the same text either way.

Some edge cases need care. If an existing config file has a value that was stored as raw markup on purpose, say a child element inside Host, InnerText would flatten it. For these fields that is not a real use, so it is acceptable. A value that was pre-escaped by hand to work around the old behaviour, like a password typed into the file as &amp;amp;, would now read back with one level of escaping removed. That is correct, but anyone who double-escaped should know. A null string assigned to InnerText probably leaves the element empty, as before. A missing node still gives a null from SelectSingleNode, and reading either property on it still throws and ends the load at that field, so the first comment about each path having to exist stays accurate.

The comment above the write block has to be rewritten, because it describes the old need to pre-escape. It should say the text values go through InnerText and get escaped on save. Nothing outside this class should need to change, since the public properties keep their types and meanings, though any caller that escaped values itself before setting them is worth a look.

A test should write a config whose password and token contain &, < and > and then save it. It should reload it with ReadConfigParam and check that every string field comes back exactly equal. It should also check that the saved file holds the escaped entities, and that numeric and boolean fields still round-trip unchanged.